The XML import helpers in the GWOPImpExp namespace are cluttered with redundant conversions: string values are converted to string again, plain zero literals are cast to int or passed through Convert.ToDecimal, and in the application-reading routine one local variable named for "priority" holds every XPath the method uses, while another has an unclear name. This makes the code harder to read and review. Please tidy these spots so the code says what it does, with clearer local names, without changing any import behaviour or the values read from the file.

The helpers here read attributes from XML nodes, mostly through Attributes["val"], ["help"], ["desc"], ["guid"] or ["guidPersonel"], followed by .Value. XmlAttribute.Value is already a string, so every trailing .ToString() adds nothing except noise. The same goes for DataString.ToString() before DateTime.ParseExact, since DataString is declared as string. In the category-number helper, both early exits return (int)0 from an int-returning method, and in the transnational-cooperation block the requested expenditure fields get Convert.ToDecimal(0). None of this changes results; it just makes a reader wonder whether something subtle is going on.

The naming problem is in the routine that fills the Wniosek object. It declares PathPriorytet for "Dokumenty/Wniosek/DaneProjektu" and then reuses it for the beneficiary node, the address node, and both budget-category queries. After the first use the name is simply wrong. I'll rename it to Sciezka, which fits every query it holds and matches the Polish naming used around it. Likewise GetIndex reads like a method name; it is really the position of the current task row in Wniosek.PostepFinansowy, used to reach the personnel row right after it, so IndeksZadania says that.

I considered going further, for example pulling the repeated SelectNodes("Kategoria")[0].Attributes[...] pattern into a helper or replacing the empty catch blocks with null checks. That would change control flow and is a separate discussion; the request is readability with no behaviour change, so I'm limiting myself to dropping redundant conversions and renaming two locals. Introducing a separate variable per XPath was another option, but one clearly named reusable variable is the smaller edit.

I need to check that removing the conversions really keeps behaviour. Missing attributes make Attributes[...] return null, so .Value throws NullReferenceException either way, and every such access sits inside a try/catch or already behaved that way, so fallbacks stay the same. An existing attribute's Value should probably never be null, so the dropped .ToString() couldn't have been what guarded against null. For DataString, if GetStringNodeValueFromAttributeVal ever yielded null, the old code would have thrown NullReferenceException and the new code lets ParseExact throw ArgumentNullException; both are unhandled there, but it's worth a look whether any caller distinguishes exception types. For the decimal assignments, the zero int literal converts implicitly to decimal, assuming WYDATKI_WNIOSKOWANE is decimal, which the other Convert.ToDecimal assignments to it suggest; the compiler will confirm. The decimal parse helper still replaces "." with "," before Convert.ToDecimal, so culture handling is untouched.

Nothing outside this file should need to change: the renamed identifiers are locals, and method signatures stay as they are. I'll rebuild to make sure every reference to PathPriorytet and GetIndex was renamed within its scope.

For verification, the useful test imports a representative application XML and compares the resulting Wniosek fields with what the current code produces: priority, project name, start and end dates in dd.MM.yyyy, beneficiary name and address parts, the financial-progress rows built from categories with add='1', including the KOSZTY_PERSONELU row filled from Ogolem, and the rows from add='0' or add='-1' categories. It should also include a category missing its help or desc attribute so the catch fallbacks are exercised, and a decimal value written with a dot, to pin down that parsing still yields the same amounts.